Custom Object Explorer folders do not survive a round trip. After a folder is saved from the custom folders form, the tree neither lists it nor finds it by name. The filter sets saved inside a folder also come back empty. Everything that reads and writes this stored XML should agree, so that saved folders, and the filters in them, load again as they were saved.

Right now `CustomFoldersTree` looks for "CustomFolder" elements under the settings root and matches them on a "Name" attribute. `CustomFoldersForm` looks up the existing folder through "f" elements and a "Path" attribute. Inside a folder, `ItemGroup.FromXml` keeps only children named "scriptpart", but `FilterSet.Summarize` writes "navigationItemsFilterData". So each reader expects a different shape, and lookups quietly return nothing. I'll settle on "scriptpart" elements with a "partname" attribute for folders, in both the tree and the form. Filter children will be read as "navigationItemsFilterData" to match what `Summarize` produces. Changing the readers keeps existing filter output intact. I still need to check that whatever serializes an `ItemGroup` really emits "scriptpart" with "partname". Otherwise I'm only swapping one mismatch for another. `AddMenuButton` also has to reach its command bar helpers through `base.b.w` now instead of `base.b.z`. The member names there are unclear, so I'll confirm they resolve to the same objects.

An element without "partname" still compares as null and never matches a real name. Parsing an empty or malformed setting still throws, since nothing catches it. A test should save a folder that holds a filter set through the form, then reload the tree. It should check three things: the folder appears, it is found by name, and its filter set is restored. Saving the same folder a second time should replace the entry, not add a duplicate.